In the admin tool, timespans get corrupted when they are shown in the form and saved again. 90 seconds comes back as one minute, 1h30m as one hour, and a full day as zero. A value that is displayed and then saved should round-trip unchanged.

GetTimespanKindValue currently reads timeSpan.Hours, Minutes and Seconds, which are per-component values. It returns the first non-zero one and throws the rest away. Days are never looked at, so 90 seconds becomes (1, Minute), 1h30m becomes (1, Hour), and one day falls through to zero. The fix is to start from the total seconds as an int. I report hours only when that total is divisible by 3600, and minutes only when it is divisible by 60, otherwise seconds. The existing if-chain then picks the largest exact unit. A day becomes 24 hours.

I could use the TotalHours and TotalMinutes properties instead, but those are doubles and would need their own exactness checks. Integer modulo on a single seconds count is simpler. Sub-second parts are still truncated by the cast, which I think is acceptable here. The doc comment needs rewriting to match. A test should feed 90s, 90m and one day through GetTimespanKindValue and then Utility.GetTimespanValue, and assert that the original value comes back.